The front end is moving to an updated UI library and toolchain. The tutorial tip component still uses calling patterns that no longer fit. These are the typed Script.Write calls used to keep a per-element list of registered hosts, and a footer that is built by chaining sequence Append calls into one flat child list. The component should build cleanly under the new setup and behave as it does today. Any custom actions in a tip's footer should sit together as one vertically centred group, ahead of the Next/Got it button and the "x of y" counter.

Today the component keeps a JS array on the DOM element under "TUTORIAL_HOST". It creates the array on first registration and spreads the old one plus the new host on later ones, using Script.Write<object>. I can drop the explicit type argument and let Script.Write infer it, since the value is only stored on the element. Related files are moving the same way: explicit IComponent casts go away, the dialog's transformOk becomes ok, and qualified Mosaik.UI calls become plain UI ones. So this component should follow the same style rather than keep its own workarounds.

The footer currently takes _actions, or an empty array, then Appends the button and then the UI.If counter, and hands the whole sequence to Children. Rather than keep that LINQ chain, I will wrap the actions in their own HStack with AlignItemsCenter and pass the button and the counter as separate arguments. That also lines up mixed-height action controls. One edge case is a null _actions: it still yields an empty HStack occupying a slot in the end-justified row, which I expect to look the same but should check. The button label logic (Index < Total - 1 gives "Next", otherwise "Got it") and the counter shown only when Total > 1 stay as they are.

In ShowNext I split the mark-as-viewed condition into a nested if. The logic is the same: only when not triggeredDebug, and the tip is neither repeatable nor viewed-on-show, does MarkUserTipAsViewed fire. Tests should pin down that rule, the host array growing across repeat registrations on one element, and footer order and contents with and without actions for Total of 1 and more.